Each peer asks the server for knob values a few seconds after it loads, and each request rolls new ones. Turns a player has already made get wiped. Only the first request should roll; later ones should receive the current values so progress is kept.

Every knob instance, on the host and on each client, starts DelayCoroutine in Awake and later calls SetKnobValuesServerRpc. That RPC does not require ownership, and every call picks fresh values with Random.Range(0, KnobTurnAmount). A request that arrives after the host has already turned a knob therefore resets KnobState and CorrectKnobState for everyone. I will use the existing IsKnobSet flag rather than add a new one. If it is already true, I answer with SetknobValueClientRpc(KnobState, CorrectKnobState, IsCorrect) and return, so the late peer still syncs. I still need to confirm that IsKnobSet is set to true on the server once the first roll completes. Otherwise the guard never triggers.

The radio has the same re-roll problem and gets a matching guard, plus a block on repeated completion. A test should roll the values, turn one knob, send the request again for each knob, and check that every (KnobState, CorrectKnobState) pair is unchanged.